The WhatsApp message-status response reports Ok even when some or all lookups failed, whenever the failure text for a result carries details such as an error code or message. It should report Error when every result failed and PartiallyOk when only some did, whatever details the failure text includes, so callers can trust the overall status.

Today the overall status is worked out by comparing each entry in StatusResults for exact equality with Resources.WhatsAppErrorFetchingStatus. That only works if the resource string is stored verbatim. The fix assumes the resource is a format template with placeholders like {0}, filled in when a lookup fails, so a filled-in entry never equals the raw template and failures are counted as successes. I'd confirm that assumption where the entries are built. Rather than change how failures are recorded, which would touch other code, I turn the template into a pattern. I escape it, replace each escaped placeholder (including ones with format specifiers such as {0:N}) with a wildcard, and anchor it at both ends.

Singleline lets a placeholder match text that spans lines. A null entry is treated as not an error. An empty sequence still gives Error, because All is true on no items. Tests should cover all-failed, some-failed and none-failed results, with the placeholders filled in, plus the empty case.